Skill P15004's healing-over-time always lasts 8 seconds, no matter the skill's level. The skill defines a duration that grows with level, but the recovery ignores it. The heal should run for that level-based duration so that leveling the skill actually extends it.

In this setup block the skill sets its "time" key to 3 plus 0.01 per level. It sets "hp" to 2% plus 0.1% per level, capped at 10%. It then calls SE.recovery.Init with the hp value, a hard-coded 8, and a 0.5 tick interval. The existing comment already admits that the time key is set but never passed to Init. So the level-scaled duration is dead data, and every level heals for a flat 8 seconds. The fix is to pass K("time").value as the duration and keep the 0.5 s interval and the hp value unchanged.

Using the key's value rather than baseValue keeps any modifiers or caps on the key in play, the same way hp is read. The comment needs rewording to describe the new behaviour. This does shorten the heal at low levels, since 3 s plus a small level bonus is below 8, so the balance impact probably deserves a look. The cooldown stays at 8 s. A test should check that the recovery duration equals the time key's value at several levels, and that the tick interval is still 0.5.